The SimpleDuration control is hard to follow because its locals have one-letter names: `n` for the incoming duration in the property-changed callback and `d` for the parsed number in the Completed handler. Similar cryptic names turn up elsewhere in the app. I'd like these variables to have descriptive names so that readers can understand the control without having to reverse-engineer it. Its behaviour must stay exactly the same.

`OnDurationPropertyChanged` casts `newValue` to a TimeSpan stored in `n`. If `n.Minutes > 0`, it shows `TotalMinutes` and selects range index 0. Otherwise it shows `TotalSeconds` and selects index 1. `BlockNotify` is set around this so that `tbValue_Completed` does not write back. The Completed handler parses `tbValue.Text` as a float into `d` and falls back to 0 on failure. It then sets `Duration` from minutes or seconds depending on `pRange.SelectedIndex`. The logic is fine; the names just say nothing. I'll rename `n` to `duration` and `d` to `amount`, since `amount` is a unitless number whose unit comes from the picker. I'm choosing a pure rename rather than also cleaning up the `as` cast or the redundant `amount = 0` reset. Bundling behavioural edits into a readability change would make it harder to review.

The existing comments don't mention the old names, so they stay as they are. The quirk they describe, where exactly one hour has Minutes = 0 and so shows as 3600 seconds, is untouched. This is a purely local rename, so nothing else in this file needs to change. If there are tests, they should keep pinning down that 90 s shows as 1.5 in minutes mode, 30 s as 30 in seconds mode, 1 h as 3600 seconds, and that unparseable text yields a zero duration.